Amount strings are misread in some cultures. On a machine whose culture uses a comma as the thousands separator, "0,95" comes out as 95 rather than 0.95. Both "0,95" and "0.95" should give 0.95 whatever the current culture, because gateway replies and typed amounts use either separator.

Right now the first attempt is decimal.TryParse(val, out amount). That call uses the current culture with the default number style, which allows thousands separators. In a culture such as en-US, "0,95" is taken as a grouped integer and parses as 95. Because that parse succeeds, the fallback that swaps the separator and tries again never runs. I keep the existing design of trying the culture first and then swapping. I only stop the first attempt from treating a comma as grouping. To do that I pass NumberStyles.AllowDecimalPoint with CultureInfo.CurrentCulture, and I update the comment to match.

This style also rejects a leading sign and whitespace. So I need to check that the earlier cleanup removes spaces and currency text, and how "-5" is handled afterwards. I should also check which style the retry after the swap uses. Malformed input such as "1.2,3" must still fail.

The tests should run under both the machine's culture and uk-UA. They need to pin down:
- "0,95" and "0.95" both parse to 0.95;
- "1 234,95 $" parses to 1234.95;
- rounding works;
- formatting gives a dot separator;
- unreadable input gives zero or throws.